When commands for the simple interpreter are declared, every call that registers an attribute, role, multi-role, argument, multi-argument or positional argument, or sets the return description, must pass a long description. Most declarations only have a short one, so callers end up writing an explicit null as the last argument over and over. That is noisy and easy to get wrong. The long description should be optional on all of these registration calls, so a caller can give a name and short description and stop there. Existing calls that pass a long description must keep working unchanged.

The command description class has a family of registration methods: AddAttribute, AddRole, AddMultiRole, AddArgument, AddMultiArgument, AddPositionalArgument and SetReturn. Each comes as a generic form taking T and as a "1" form taking a Type. The generic form only forwards typeof(T) to the "1" form. All of them end with a String? longDescription parameter that is passed on to Argument.Create, or for SetReturn used on the new Argument named "Return". The parameter is already nullable, so null is a legal value. The callers just have to spell it out.

The need is plain ergonomics. A long description is optional in meaning, since the type already allows null, but the signatures don't say so. Declaring a command with several arguments is cluttered with trailing nulls. I want the short form to be the natural call. This fits with other work in the codebase that adds convenience overloads, such as the one-argument GetAdditionalDataAsFunction and GetAdditionalDataAsProperty that pass null for the preset.

The code suggests two ways to do this. One is to add an overload per method without the last parameter, as was done for the control helpers. The other is a default value of null on longDescription. There are fourteen methods here. Overloads would double that surface, and each would only forward null. A default parameter does the same with no new members, and the body of each method stays as it is. I'll give longDescription a default of null on every generic and "1" variant. That keeps the pairs consistent, and a caller can switch between AddArgument<T> and AddArgument1 without the call shape changing. I leave shortDescription required. Making both optional would allow calls with only a name, which says too little, and keeping it required avoids ambiguity between the two string parameters at call sites.

Edge cases. Optional parameters are baked in at the call site at compile time. For code compiled against this assembly, the method signature stays the same and existing binaries still bind, so nothing breaks there. Existing calls that pass all arguments resolve exactly as before. I should check that no other overload of these names exists with a shape that a short call could now match ambiguously, for instance a three-string AddArgument overload elsewhere in the class or in a subclass. I should also check for interfaces declaring these methods, since defaults on an interface and on the implementation can differ and confuse callers. Named-argument calls that used longDescription: keep working.

Nothing else strictly has to change, but existing call sites that pass an explicit trailing null could be tidied later. That is optional and I won't touch them now, to keep this change small. Whether the writer that serialises argument descriptions handles a null long description is not new, because null was already allowed. It still deserves a quick look, because it will now be the common case.

A test should declare a command using each registration method with only a name and short description, and the "1" forms too. It should then assert that the resulting arguments carry a null long description and the expected flags: IsAttribute false and IsMulti true where the methods set them, no name for positional arguments, and "Return" for the return argument. A second case should pass an explicit long description and check that it is kept.